When a phantom load test sequence is run on a single-phase service wired on phase C, the opened "Phantom Load Test Sequence" report should show the summary and the phase C voltage reading. We want a test guaranteeing that report content, so single-phase-C meters are reported correctly.

The existing report tests seed a database with helpers such as Site, TestSetup, MasterTestRecord, BasicTestData and PhantomLoadTest, open a view by node name, and check the page text. None of them probably covers a service where only phase C carries voltage and current. A report built around phase A or three-phase assumptions could drop or misplace that value. I want a regression test that opens the phantom load sequence view for such a record and confirms the phase C reading appears.

I'll seed BasicTestData with arrays that are zero except for the third entry (119.25 and 5), add a single "Full Load" phantom load test five minutes after TestTime, and open "Phantom Load Test Sequence". Asserting exactly one view of type MeterTestReportView pins down the view type. The text must contain the summary heading and "119.250", which also fixes the three-decimal formatting. I'm adding only a test, so production code stays untouched unless this test fails.